The masked-edit code carries casts that do nothing, such as casting a zero literal to decimal and re-casting items that already come out of the characterRanges collection as CharacterRange. They add noise and trigger redundant-cast warnings. I want them gone, with no change in behaviour.

In the number-section clamping code, maxIntValue is declared as a decimal and initialised with (decimal)0. The int literal converts to decimal implicitly, so the cast is noise. The same goes for the sentinel check (decimal)0 != maxIntValue. Writing 0 promotes the literal to decimal exactly as before, and the comparison still means "no integral DataType matched". In the character-range measuring loop, characterRanges[i] is cast to CharacterRange. The indexer probably already returns CharacterRange, most likely because the collection is typed. I should confirm the declaration before dropping the cast, because if it were an untyped list the code would stop compiling.

I am keeping this pass narrow. The per-type assignments such as (decimal)Byte.MaxValue stay as they are for now, so the scope is just these literals and the loop cast. Nothing about the logic changes. A test should confirm that MaxValue is still clamped to the integral type's maximum for sections with more than two display characters, and that the substring measurements for each character range are unaffected.